When a type definition's signature is removed, its alias entry stays behind and still points to the old definition. Lookups by alias then return a stale definition, and a reloaded definition with the same alias can't be added again. Removing a signature should also clear its alias.

Right now `RemoveSignature` checks `_defs.ContainsKey(signature)` and then drops the signature from `_rawnames` and `_defs`. Its doc comment says the alias entry is kept on purpose. Definitions seem to be registered in `_defs` under both the signature and `definition.Alias`, so the alias key keeps the old `ITypeDefinition` alive. Re-adding a reloaded definition then probably fails because the alias key is already taken, though I still need to check how the add path handles duplicates. The fix is to fetch the definition with `TryGetValue` instead of `ContainsKey`, so I have it in hand, and then also remove `definition.Alias` when it isn't null. The comment needs updating to match.

Edge cases: a definition with a null alias needs the null check. I assume the alias key isn't shared with another live definition, which I should confirm. The early return for an unknown signature stays, so `SignatureInvalidation` still fires only after an actual removal. A test should add a definition with an alias, remove it by signature, check that the alias lookup misses, and then add it again without error.